In the bridge wizard, adding an isolator trunk does nothing when the bridge has no trunks yet; an error is logged and no entry appears. The first trunk should be addable, sitting 1000 past zero with key 1, so users can build a trunk list from scratch.

Right now the add routine computes the last X with Max over bridgeDefinition.Trunks.Values, and the key with Max over Trunks.Keys. On an empty dictionary, Max throws, the surrounding catch logs it, and the new BridgeTrunk is never created. So the empty case, which is exactly how a user starts, is unusable. Putting DefaultIfEmpty() before each Max makes both sequences yield their default of zero when empty. Xmax then becomes 1000 and Key becomes 1, and the non-empty behaviour stays as before. I prefer this to a separate Count check with an early branch because it keeps one code path and matches the intent stated in the comment, which I'll update.

A test should start from an empty Trunks dictionary and check that one isolator is added with Key 1 and X 1000. Then, with entries present, it should check that X is the max plus 1000 and Key is the max key plus 1.